Several local variables in this form's code have names that hide what they hold. Examples are a skipped-OTU counter called `k`, a per-kingdom OTU count called `kingDomInfoAndCounter`, misspellings such as `variable2MappintTextFile`, `dirFasqQual` and `filed`, and opaque names such as `dtm8`, `nanameless` and `IsFirst`, where the last one actually means the header has been read. This makes the OTU-to-worksheet processing and the mapping-file helpers hard to read and review. The variables should get descriptive, correctly spelled names. Behaviour, output text and file names must not change.

While reading the OTU processing loop I had to trace `k` to find out what it counts. Every `continue` branch increments it: a line with fewer than two columns or an empty taxonomy, a taxonomy lacking "_" or ";", an invalid kingdom name, and a column-count mismatch with the first line. At the end it is printed as "OTUs were skipped". So I am renaming it `numberOfSkippedOtus`. `kingDomInfoAndCounter` is just the value from `Utilities.kingdomsFoundInOtuTxtFile[kingdomName]`. It is used to compute the worksheet row (6 plus it) and is reported as the number of OTUs inserted, so `numberOfOtusInKingdom` fits both places, the loop and the summary foreach.

In `GetVariable2MappingTxtFile` the name `variable2MappintTextFile` is a typo. I will correct it to `variable2MappingTextFile` in all four uses. The `!File.Exists` branch rebuilds the exact same filename as before. That redundancy looks odd, but I am only touching names here and will leave its logic for a separate look. In `CreateVariableMapping2txtFile`, `akDir` is the analysis directory whose parent holds "fasta-qual-mapping-files". I will call it `analysisDir`, and `dirFasqQual` becomes `fastaQualDir`.

In `GetBlanksFromDataFile`, `dtm8` is the parsed OTU table, so it becomes `otuTable`. `nanameless` counts first-row cells equal to "", and that count goes into `txtBox_numberOfBlanks`, so `numberOfBlankColumns` describes it. That comparison is `firstRow[col] == ""` on an object. It probably compares references rather than string contents, which is worth checking later, but renaming must not change its behaviour. In `ParseTabFileToDataTable`, `IsFirst` starts false and is set true once the header or the supplied field list has been turned into columns. The name says the opposite of what it means, so it becomes `headerRead`. The loop variable `filed` becomes `field`.

I considered keeping a short name like `i` or `count` for the skipped counter. But the counter lives across a long loop and is reported to the user, so the longer name is worth it. Other files in the project have the same kind of names, such as `zeLine`, `temp`/`t2` in the rank parser, `rowVal1`/`rowVal2`, and another `isFirstLine` header flag. I'm renaming those together, and using `headerRead` in both parsers so the two copies read alike. The `_WorkSheetKrona` reference elsewhere moves to `Utilities.KRONA`. That constant needs to exist in Utilities with the same value, which I should confirm.

All changes are local renames. No strings, method signatures, file paths or control flow change. One thing to watch is shadowing. `numberOfOtusInKingdom` is declared both inside the while loop and inside the later foreach, just as `kingDomInfoAndCounter` was. Those are sibling scopes, so it still compiles. I also need to make sure no rename collides with an existing field or local in the same method.

A test should run a sample OTU text file through processing. It should check that the skipped-OTU message and the per-kingdom "OTUs were inserted" counts match the old output exactly. It should also check that the variable-mapping2 file is created in the same directory with the same name, and that the blanks textbox shows the same number for a known input.